When a metadata edit can't be written in place, the fallback that re-encodes the photo misbehaves. For a non-JPEG it writes nothing, yet the edit carries on and goes on to delete and replace the original. When decoding or re-encoding throws, the file stays open and locked. Editing a non-JPEG should leave the original untouched. Any failure, in place or full copy, should release the file so it can be retried, moved or deleted. Today one bad file can destroy the original photo or lock it for the rest of the session.

EditInplace opens the photo read-write. It then builds the decoder, the in-place writer and the ChangeValue call, all outside any protection. Only TrySave sits in a try that logs and swallows the exception, and the Close comes after that. So if BitmapDecoder.Create fails on a corrupt file, or CreateInPlaceBitmapMetadataWriter or ChangeValue throws, the exception leaves with the FileStream still open. The handle stays held until finalization, and anything else that touches the file fails.

EditFullCopy has the same leak and a worse one. Its non-JPEG branch logs a message and returns before stream.Close. Because the method is void, Edit has no way to know nothing was written. Edit goes straight on to its step that deletes the original and moves temp.jpg into place. If that step works as its comment suggests, a PNG that failed the in-place edit loses its original. The name temp.jpg is fixed and overwritten each time, so a temp.jpg left in the folder from an earlier edit of another photo could even be moved in under this photo's name. Any throw between the decode and the Save also leaves the source stream open.

I'll wrap both method bodies in try/finally so stream.Close runs on every exit: normal return, the early non-JPEG return, and any exception. A using block would do the same job. But the comment about the source stream staying open until Save has read the frame matters, and an explicit Close in finally keeps that ordering visible next to it. The inner try/catch around TrySave stays as it is, so a throw from TrySave still counts as a failure and is logged.

For the control flow, EditFullCopy will return bool: false for the non-JPEG case, true once temp.jpg has been saved. Edit then returns early on false and never reaches the delete and move. I considered having Edit check whether temp.jpg exists instead. That is fragile exactly because of the stale-file problem: the file can exist without having been written by this call. A return value from the method that did the writing is the honest signal.

Exceptions from EditFullCopy are not caught here; they still propagate out of Edit. That is fine for the original file, because the delete comes after the call. It does mean the callers of Edit, probably the metadata worker's loop, still need a look to confirm they cope with a throw. The doc comments on both methods need updating to say the stream is closed however they end and that EditFullCopy returns false for non-JPEGs.

Tests should pin down four things. First, a non-JPEG file, say a PNG whose metadata has no room for an in-place edit: the original still exists unchanged after Edit, and a pre-existing temp.jpg in the folder is not moved over it. Second, a file that makes BitmapDecoder.Create throw, such as a truncated or garbage file with a .jpg name: after the exception, the file can be opened exclusively or deleted, which shows the handle was released. I'd run that once through EditInplace and once through EditFullCopy. Third, a normal JPEG without padding: it still goes through the full copy, the original is replaced and the new value reads back. Fourth, a padded JPEG: it still succeeds in place.